Clicking the link on one of our toast notifications does not bring the app's window back. The link arrives with a trailing slash after the command, so it is ignored. A toast link ending in a slash should work like the bare command, so notifications actually reopen the app.

Right now, when a message comes in over the pipe, the code splits it on `Scheme` and passes the part after the scheme to `ProcessCommand`. That method matches `command == "show"` exactly and case-sensitively. A link like the one on a toast ends in a trailing slash, so the command arrives as "show/" and nothing happens. The scheme registration that makes this path live is being added alongside, so this has to work now.

I want to strip trailing slashes where the message is cut, with `TrimEnd('/')`, instead of loosening the comparison. A prefix match or an added "show/" case would let other strings through and spread slash handling into every future command. Note that `TrimEnd` removes any run of trailing slashes, not just one. A trailing newline still defeats the match, and case still matters. I need to update the comment to say so. A test should send the scheme followed by "show/" and expect the window to show, and should confirm that "Show" still does nothing.